The ShellSelfTest partial class has its small visual-tree and UI helpers scattered across several check files. Each file mixes actual checks with general utilities such as descendant walks, visibility filters, button lookup and pressing. I want these helpers gathered in one place, so the check files only hold checks and new checks can find and reuse the helpers easily.

Right now FindAllDescendants<T> lives in this file, between other helpers. It is a depth-first walk that yields every descendant of type T rather than the first one. It is used well beyond this file: ButtonLabelled depends on it, and probably so do the card checks. EffectivelyVisible, Visible, ContentReached, Localized, Press and ButtonLabelled sit in other check files for no clear reason. Since ShellSelfTest is a partial class, I can move each private static helper into whichever part fits, and callers don't change. The walk belongs next to CollectDescendants, with the two visibility helpers beside it. The input and lookup helpers, plus a new ColorOf brush formatter, go into a new part.

The risk is a duplicate or missing definition. Each helper must exist in exactly one part, with its signature unchanged. The new part needs its usings for automation peers, Media and Globalization, and the tree part needs VisualTreeHelper. No behaviour changes. The existing self-test checks should still compile and pass as they do now.